The XML text lookup helpers have misleading local names. ButtonName stores whatever text it finds in a variable called ObjectiveDescription, even when the caller wants a button label, an image link or a URL. ImageLinks and UrlName each copy the result into a needless temporary before returning it. The names should describe what is returned so later readers are not misled, and behaviour must not change.

ButtonName loads an XML document, walks it, and whenever a child node's Name equals the language argument it overwrites a local string with that node's InnerText. It then returns that string, or string.Empty if nothing matched. The local is called ObjectiveDescription, a leftover that does not fit a general lookup. ImageLinks passes "_" plus the ratio as the language, and UrlName passes "url", so the same value is also a link. I'll rename it to the neutral `text`. In the two wrappers I'll return the ButtonName call directly, because the `link` temporary adds nothing.

This is a naming cleanup across several scripts, and other files get the same treatment, such as phone number and level-name locals. The matching logic stays exactly as it is. If several nodes match, the last one still wins, and an empty default still comes back when none match. A test should check that ButtonName, ImageLinks and UrlName return the same strings as before for a known key, a missing key and a ratio suffix.